The auto-fire test in GameFeatureTests can fail even when auto-fire works. It decides whether shots happened by watching the player's balance drop, but catches can pay out more than the bets cost. The test should confirm shots were fired without depending on the balance.

Today the auto-fire test records Self.curBalance before it clicks AutoFire/BtnOpen. It then waits up to 20 for the balance to fall below that value minus the gun level. The problem is that auto-fire shots can hit fish, and their catches may pay more than the bets they cost. When that happens the balance never drops far enough and the test reports "no shots" even though firing is happening. So the balance is the wrong signal. What I actually want to know is whether bullets left the gun.

FishingTests already has LastShot, which scans the bullets under BulletMgr for the order of the player's newest bullet in flight. Because auto-fire's shots are numbered from the room's first, waiting for LastShot() to reach at least 3 shows that several shots went out. That holds whatever the payouts are. To use it I change LastShot from private to internal, and I add a short comment explaining the change. The checks on BtnClose and on inputMgr.autoFire turning off afterwards stay the same.